The paint editor leaks resources while you draw. Every finished ellipse, rectangle, line, fill or brush stroke, and every paste or fill of a selection, leaves Windows GDI bitmap handles behind. Dragging the paint brush also piles up full-size preview bitmaps that are never freed. Over a long editing session, memory and GDI handle counts climb until the app slows down or fails with GDI or out-of-memory errors. Repeated drawing should keep resource use flat. The result on the canvas, including pixel format and appearance, must stay exactly as it is now.

Every drawing tool in the mouse-up handler, and the two selection paths that rebuild `backgroundBitmap`, copy the working image with `System.Drawing.Image.FromHbitmap(bitmap.GetHbitmap())`. `GetHbitmap` creates a native GDI bitmap, and `FromHbitmap` copies it into a new managed `Bitmap`. Nothing ever deletes the native handle, so each operation leaks one GDI object. The process has a limited GDI budget, so enough strokes will run it out.

`FromHbitmap` makes its own copy of the pixels, so I can delete the handle right after the call returns. I'll put that in one small static helper that takes the source `Bitmap`, gets the handle, returns the converted image and deletes the handle in a `finally`. The handle is then freed even if the conversion throws. I'll call the helper at all seven sites: the ellipse, rectangle, line, fill and brush tools, plus the two selection paths. That is better than seven inline try/finally blocks. For the delete I intend to use `deleteHBitmap`, which is probably the existing wrapper around the native `DeleteObject` call. I still need to check its signature and that it really is declared in this class.

A simpler route would be `new Bitmap(bitmap)` or `bitmap.Clone()`, and the code already uses `new Bitmap(this.mainPictureBox.Image)` elsewhere. But going through an HBITMAP gives a particular pixel format, with no alpha channel, and the later `Graphics.FromImage` and `DrawImage` calls were written against that. Switching the copy method could change how colours, transparency or pixel formats come out. I'd rather stop the leak and leave the images exactly as they are.

The brush has a second leak. On every mouse move while the button is held, `paintBrushBitmap` is replaced with a fresh full-size `Bitmap` built from `mainPictureBox.Image` and then shown. The previous one is just dropped and waits for the finalizer, which is a lot of unmanaged memory during a long drag. I'll keep a reference to the old `paintBrushBitmap` and note whether the picture box was actually showing it. Once the new bitmap is assigned to `mainPictureBox.Image`, I'll dispose the old one, but only if it was being shown and is not the same object as `bitmap`. Those checks matter. On the first move of a stroke the picture box shows the committed `bitmap`, or whatever is there, so `paintBrushBitmap` is either null or a leftover that may not be on screen. Disposing `bitmap` would break every later operation. The newest preview must also stay alive, because the mouse-up brush path draws from the displayed image.

I'm leaving other replaced bitmaps alone, such as earlier `bmpResult` values and `bmpTemp` in the fill tool. Ownership of those is less clear, and other code may still point at them. Whether they need disposal is a separate question that needs a closer look first.

For verification, I'd watch the process's GDI object count while drawing a few hundred shapes of each type and doing repeated selection fills and pastes. The count should stay level instead of rising by one per operation. A long brush drag should keep memory steady and leave no disposed image on screen. Finally, I'd compare strokes and fills before and after the change to confirm the canvas output is pixel-identical, since the copy still goes through an HBITMAP.